When saving an Anfallsleiden record and a backend write returns no response at all, the save crashes with a null reference instead of telling the user what went wrong. The same flaw is in the other save dialogs that write a record twice. A missing response should show a general error message and abort the save cleanly, the same way a response that reports an error already does.

The save writes `OriginalANFALL` with `WriteAnfallsLeiden` and then `CurrentANFALL` with the same `saveid`. Each result is checked with `response == null || response.HasError`. Inside that branch, though, the message is built from `response.ErrorCode`. So the null case, which is one of the two reasons for entering the branch, throws before `ShowMessageBoxAsync` runs. The comment inside the first branch even admits this. The user never sees a message, and `return false` is never reached.

I'll keep the combined condition and make only the message expression tolerate null: `response?.ErrorCode ?? ServiceErrorCodeEnum.GeneralError`. Splitting the two cases into separate branches would repeat the message box and the return for no gain. `GeneralError` is a fitting fallback because there is no real code to report. I'm assuming `ErrorCode` is the enum type, so the null-conditional gives a nullable that the coalesce resolves; that still needs a check. Once this works, the stale comment goes.

Several sibling view models copy the same pattern: Injektion, Wunddoku, Schmerzprot, Gesprache and others. They all get the identical fix. A test should feed a null backend result to each write and confirm that the general-error message appears, that the method returns false, and that `AcceptChanges` is not called.